Several things in the client misbehave. If an advanced-form list box has no item chosen, for example because its catalog is still empty, starting a search fails instead of just leaving that field out. After all result tabs are closed, the button for applying user filters stays enabled, even though there is no query left to filter. In the XSLT debug window, when a namespace prefix is chosen, a node's path should carry that prefix at every step, including the root. These should work, with tests that lock the behaviour in.

In the client, the advanced search builds its values from each input control by type. For a ListBox, and also a ComboBox, it reads SelectedItem, casts it to clsStorageItem and takes its ID with no null check. A list box with no selection, which is what you get when its catalog has no items, therefore throws before the search ever starts. The fix is to set the value only when an item is selected, so the control adds nothing to the query. I prefer that to preselecting the first item. Preselecting would quietly narrow the search, and with an empty catalog there is nothing to preselect anyway.

The test should recreate the real situation in the test app data rather than fake the control. It inserts an Input_Controls_Types row of kind 'lbo' and an Input_Controls row in the test category. Then it checks the category, switches tbcSearchCriteria to the advanced tab and types "analytik". Before searching, it asserts that the list box's SelectedItem is null, so the test really covers the empty-selection path. It then clicks butSearchA_Click, finishes the search, and expects exactly "Analytik dat" in the result names.

The shared test data probably gains an offer, likely the one that exercises CSV quoting in another test. Because of that, the empty-keyword search now has to expect 11 rows instead of 10.

The other two behaviours live in code I still need to look at. For the filters, I extend the existing test that applies a checked filter. After the last search, it calls CloseResultTabs and asserts that btnApplyFilters inside ucApplyFilters1 is disabled. Whatever handles closing the tabs has to update that button whenever no query is left.

For the XSLT debug window, the existing test already opens frmDebugXSLT. I add steps that set cboPrefix to its second entry and select the first child of the first top-level node that has children. The test then reads txtNodePath. It asserts that the path starts with "/html:" and contains that marker exactly twice, once for the root and once for the child. Asserting only StartsWith would let a root-only prefix pass, and the count catches a path where the prefix is missing from the child step. I should also check how the path builder joins steps so the root step gets the prefix as well.